The test base can only simulate a plain click on a control. The event log overview opens an event's preview when a user double-clicks a row of the Events grid, so tests cannot drive that path yet. Tests need a way to double-click a given cell of a grid the way a real user would, so the preview can be opened and its Previous/Next stepping checked.

Today `Click` builds a left-button `MouseEventArgs` and calls the protected `OnMouseClick` and `OnClick` through reflection on `Control`, with the reflection call written out twice. A grid needs more than that. A `DataGridView` works out the cell from the mouse position and from the down/up presses, so raising `OnMouseDoubleClick` alone at (1,1) would probably hit no cell or the header, and the overview's handler would have no selected row. So I want a `DoubleClick(grid, row, column)` that takes the cell's display rectangle from `GetCellDisplayRectangle(column, row, false)` and aims a few pixels inside it. It then plays two rounds of down and up: the first with a click count of 1, finishing with `OnMouseClick`, and the second with a count of 2, finishing with `OnMouseDoubleClick`. That is roughly the sequence Windows sends.

I am pulling the reflection call out into a private `Raise` helper so `Click` and the new method share it. `Click` keeps raising the same two methods with the same arguments.

One edge case: the cell has to be laid out and visible, or the rectangle comes back empty. The new test therefore selects the AutoConnect node first and targets row 0, column 1. That test should double-click the first event, check that its printers are listed, press Next, and check that the following event's printers appear.